The test suite spells out the Claude Desktop config path ".config/Claude/claude_desktop_config.json" as a literal in several places: ExtensionTests, AutoModeTests, and ClaudeConfigTests itself. If that location changes, the tests drift apart. The path should be defined once and shared by every test that checks the written entry.

ClaudeConfigTests already has a DesktopConfig constant holding this exact relative path. It is private, so ExtensionTests and AutoModeTests pass their own copies of the string to runner.In before calling ClaudeConfigTests.Entry. Those tests already reach into ClaudeConfigTests for Entry, so the natural home for the path is that same class. I'll raise DesktopConfig from private to internal and point the other tests at ClaudeConfigTests.DesktopConfig. I won't add a new shared helper or move the path into the runner, because that would be a bigger restructuring than this needs.

Internal is enough, since the consumers sit in the same test assembly, and it keeps the constant out of any public surface. The value stays the same, so every assertion still checks the same file and nothing about the behaviour under test changes. I'll swap both uses in ExtensionTests and the one in AutoModeTests. Afterwards I should search for any other copies of the literal.